After a project's settings are reloaded, the Settings view keeps showing the old values in its check boxes, spin editors, target name and multiplier fields, and the starting-month picker. The view model's settings are plain properties, so the editors never learn they changed. Loading or reloading settings can also pop up the NMBE, delta-T and reporting-month confirmation warnings, even though the user has changed nothing. The view should show the freshly loaded settings after every reload and only warn when the user edits those boxes. The starting month must show correctly, including before any project is read.

Right now BindViewModel subscribes ViewModel_PropertyChanged and then wires every editor with WinForms DataBindings. The check and spin editors use OnPropertyChanged. The three target fields use DataSourceUpdateMode.Never and write back from their EditValueChanged handlers. The starting month goes through ViewUtils.BindComboBox with the view model and "StartingMonth". All of these bindings read the source once, when they are created. The view model's settings have no per-property change notification, so when the settings are reloaded nothing tells the bindings to read again and the editors go stale. The view model probably already signals a reload by raising PropertyChanged with the name "RereadFromBindingSource". This view never acts on it, and I should confirm where that is raised.

My approach is to keep every Binding that DataBindings.Add returns in a list. When "RereadFromBindingSource" arrives, I call ReadValue on each one. I prefer this to clearing and re-adding all bindings, which would duplicate the spin editors' EditValueChanged subscriptions and the other wiring. I also prefer it to giving every view-model property its own notification, which is a much wider change in another file. BindCheck and BindSpin both add their bindings to the list, and so do the three target-field bindings. The page header elements bind inside their own BindToViewModel. Those bindings stay out of the list, so I still need to look at whether they reread after a reload by some other route.

The starting month gets different treatment. Before any project is read it is 0, meaning no month, and that value is not in MonthList, so a two-way binding to the view model is a poor fit. I bind the lookup only to the list, with "Name" as display and "Value" as value, and set its EditValue from ViewModel.StartingMonth on each reread. With 0 the picker should simply show nothing. The user's pick then has to reach the view model through the lookup's own handler. I need to check that such a handler exists and sets StartingMonth, because otherwise dropping the view-model binding would lose the user's choice.

The warnings come from the EditValueChanging handlers on chk_ZeroNMBE, chk_MaxDeltaTDemand and chk_ReportingMonthReadOnly. They fire on any value change, including one pushed from stored settings. I wrap both the initial binding pass and each reread in a helper that detaches those three handlers, runs the push, and reattaches them in a finally block, so an exception cannot leave them off. To do that I move the binding code out of BindViewModel into its own method and call it through the helper.

Reading the target fields again fires their EditValueChanged handlers. Those write back to the view model and may set flags such as trg2Multiplier_Modified. I need to check that the reloaded values don't get marked as user edits. The order also matters: ViewModel_PropertyChanged is subscribed before the reread lambda, so it sees "RereadFromBindingSource" first, and it must not be upset by that name.

A test should load one project, then reload another with different settings, and check that the check boxes, spin values, target names, multiplier and starting month all match the new settings. Neither the initial bind nor the reload may raise any of the three warnings. Toggling those boxes by hand afterwards must still warn. Before any project is read, the month picker should be blank. After a reload, picking a month should update StartingMonth.